The ralveto Project class does not build. Its partial files declare the same members more than once, and some files import namespaces that do not resolve. I want each Project member declared exactly once and every import to resolve, so the project compiles again without any change in behaviour.

This partial file declares several members: ScreenshotExtension, ExportFileIdent, a virtual IsLocal, a storage property, and a currentProjectRev that asks CurrentStateCache.Instance.GetRevision(this). Another Project partial declares ExportFileIdent, storage and currentProjectRev again, that last one backed by a private _currentProjectRev. The compiler rejects duplicate member names across partials. The file also imports Locale and vib.vim, which probably no longer resolve. So I am dropping those usings and the duplicated block from this file. In the other partial I am also removing its copies of storage, currentProjectRev, ExportFileIdent and the other stray fields.

I am not choosing one of the two copies to keep. My guess is that a single authoritative declaration belongs in another partial, and I still need to confirm that it exists. The two currentProjectRev bodies behave differently: one does a cache lookup, the other returns a stored field. Callers will see whichever version survives, so I need to check what they rely on. I also need to confirm that IsLocal has no overrides that still need a virtual base, and that ScreenshotExtension is still reachable wherever it is used. The main check is that the build succeeds. Beyond that, storage, currentProjectRev and ExportFileIdent should each resolve to exactly one definition, and the import path that uses ExportFileIdent should still work.